The query-string helpers that read optional parameters are noisy. Every branch that handles a missing key spells out a nullable cast on `null`, such as `(int?)null`, `(bool?)null`, `(DateTime?)null`, or the nullable enum type. The out parameter already makes the intended type clear, and the compiler and IDE flag these casts as redundant. I want those helpers cleaned up so each assignment reads simply. Behaviour must not change at all: a missing key still gives null, a present key is still parsed, and a malformed value still throws as it does now.

Each `GetQueryParameters` overload in this helper class takes a `Dictionary<string, string>` of query values and fills one or more nullable out parameters. The pattern is the same everywhere. If `queries.Keys.Contains(name)` is true, the value is parsed with `bool.Parse`, `int.Parse`, `DateTime.Parse`, or `Enum.Parse` with `ignoreCase` set to true and cast to `ResourceType` or `ResourceKind`. Otherwise the fallback is a `null` explicitly cast to the nullable form of that type. The comments already state the contract: a missing key gives null, a non-boolean value throws `FormatException`, and enum names match case-insensitively, with numeric text also accepted.

The casts on `null` exist because, under older rules, a conditional expression needed its two branches to agree on a type by themselves. `int` and untyped `null` have no common type, so one branch had to be nudged to `int?`. With target-typed conditional expressions, the compiler uses the type of the assignment target when the branches have no natural common type. Every target here is an out parameter of a concrete nullable type, so `cond ? int.Parse(...) : null` converts cleanly to `int?`. The same holds for `bool?`, `DateTime?`, `ResourceType?` and `ResourceKind?`. This depends on the project compiling with a language version that supports target-typing, which I still need to confirm in the project settings. The IDE flagging the casts as redundant suggests it does.

I could instead cast the parsed branch, for example `(int?)int.Parse(...)`. That moves the noise rather than removing it. I could also replace the ternaries with `TryGetValue` or a generic helper. That would change how lookups happen and invite behaviour drift, which is outside what is asked. Dropping only the `null` cast is the smallest edit and leaves the parse calls untouched. For the enum lines, the existing `(ResourceType)` and `(ResourceKind)` casts on the parse branch must stay, because `Enum.Parse` returns `object` and there would otherwise be no type to convert from. Only the `null` side loses its cast.

Semantics are identical. The conditional still evaluates only one branch, so a missing key never reaches a parse call, and a present key with bad text still throws from the same parse call. Target-typing applies only because each result goes straight into a typed out parameter. If anyone later refactors one of these into a `var` local, it will stop compiling, which is an acceptable failure mode. The overloads taking only `index` and `count`, and only `sinceDate` and `toDate`, probably use the same pattern and should get the same treatment for consistency. I will look at them while I am here. No callers need to change, since signatures stay the same.

The tests should pin down the contract rather than the syntax. For each overload, a missing key should yield null, a valid value should yield the parsed value, and invalid text should throw `FormatException` for `bool`, `int` and `DateTime`. For the enum overload, a differently cased name should still resolve, and numeric text should be accepted. These should pass unchanged before and after the cleanup.